When saving a record from an edit form fails, the form closes anyway and the user's edits are lost. The only sign of failure is a false return value. The form should stay open with the edits after a failed save, so the user can fix the problem and retry. A method that fills a table should also return false instead of throwing when it is given no table.

There are two save paths: one works on `ds.Tables[tabela]`, the other on a `DataTable dt`. In both, when `Update` fails, `Wynik` is set to false and then `frm.Close()` runs unconditionally, so the form disappears. A comment in the first path even records that closing on failure is the current behaviour. The fix is to close only when `Wynik` is true, and to rewrite that comment to match. I am not moving the close into the success branch. Guarding on `Wynik` keeps the structure intact and covers every failure that sets it false. The outer `else frm.Close()` branches stay as they are.

Separately, the fill routine near the top calls `table.BeginLoadData()` inside its `try`. With a null `table` that throws. I will return false early at the start of the `try`, before the connection is touched. Callers probably check for the false result already, but that still needs a look.

Tests should check three things. The form remains open after a forced `Update` failure in both paths. It closes on success. A null table yields false.